The bold-markup parsing in the text link control is hard to read. It uses throwaway names like s1, s2, t1, t2 and t, and it builds temporary items only to add them to the list on the next line. Please tidy this block so its intent is obvious at a glance. Parsing and rendering behaviour must stay exactly as it is.

The loop runs while the text still contains an opening "<b>" that has a "</b>" after it. On each pass it takes the text before "<b>" as a non-bold TextLinkItem and the text between the tags as a bold one. It then cuts the text down to whatever follows the closing tag. The else branch wraps the whole Text in a single non-bold item. Nothing here is broken. The names s1 and s2 just hide which piece is plain and which is bold, and the t variables add nothing.

I'll rename the substrings to plainText and boldText and construct each item inline in list.Add, in the else branch as well. I'm deliberately not rewriting the repeated IndexOf calls or switching to a regex. That would change behaviour in edge cases such as an empty leading segment, nested or unmatched tags, and the trailing remainder, which is exactly what I want to avoid. A test should show that a string like "a<b>b</b>c" still yields plain "a", bold "b", then the remainder. It should also show that an empty leading segment still produces an empty plain item.